The font-table parsing code is cluttered with redundant casts, such as widening a sign-extended short to int through an explicit (int)((short)...) chain. These obscure what matters, the signed-versus-unsigned reading of each field. Simplify them without changing any parsed value.

In the head table, xMin, yMin, xMax and yMax are read as ReadUInt16, cast to short to get sign extension, then cast again to int. The outer int cast is noise. Assigning a short to an int field already widens it implicitly and keeps the sign, so dropping it leaves every value the same. The short cast has to stay, because without it a bound such as 0xFFFF would become 65535 instead of -1. The comment about sign extension stays accurate. Fields like macStyle still cast to ushort, and I leave those alone.

The same cleanup applies in the hhea metrics, the cmap encoding record and the mapping table. I also plan to drop int/uint/long widenings that the compiler already does implicitly. A test should read a head table whose bounds have the high bit set and check that they come back as negative ints, proving sign extension survives.